The rate calculations that turn a feet-based distance factor into a linearized rate write the feet-to-metres factor as a bare 0.3048 literal in several places. These places cover the forward distance, the vertical rate, and the forward and sideways rates. Readers have to recognise the number, and a typo in any one copy would go unnoticed. The conversion should read as a named, shared constant so every calculation plainly uses the same factor. Results must not change.

Right now each of these computations multiplies umfaktor or yumfaktor by 0.3048 and then by a tuning scale, either 3.084e6 or 45678. It takes the square root of the absolute value, converts that to an int and passes it to LinearizeRate. The 0.3048 is the feet-to-metres factor, and it is repeated inline at every site. The comments mention distanceFeet, which fits that reading. The risk is duplication. Nothing names the number, and a mistyped copy would quietly skew one rate.

I plan to refer to Definitions.FeetInMeters at each site and leave the rest of every expression alone. That includes the scale constants, the sign handling such as flipping umrechnung when umfaktor > 0, the P3D reverse workaround, and the averaging. Definitions already appears to be the home for shared constants, so I'd rather reuse it than add a local constant in this file. I still need to check that FeetInMeters exists there with exactly 0.3048 and a double type. If it is 1/3.28084, or if the type differs, results could shift slightly. Convert.ToInt32 rounds, so even a tiny difference could change the integer at a boundary. I'll also search the project for other bare 0.3048 literals.

The 3.084e6 and 45678 scales are tuning values with no clear unit meaning, so I'm not naming them in this change. A useful test feeds a few umfaktor and yumfaktor values, including negative ones and zero, through the calculation. It should assert that the results match the old literal-based values exactly.